When "include baseline" is checked, the tool accepts a baseline folder that lies outside the project directory. It then fills the pre-deploy list with paths that are not relative to the project. The file pickers have a related fault. They check a picked file against the folder the dialog opened in, using a substring match, not against the project directory. The baseline folder and every picked file should be required to lie under the project directory, ignoring case and slash direction. Otherwise only the error message should show.

Today the single and multiple file pickers validate with a case-insensitive IndexOf of the dialog's InitialDirectory. A path passes if that text appears anywhere in it, and the initial directory may be a subfolder of the project. The baseline check only tests that BaselineDirectory is non-empty and exists. So a baseline chosen outside ProjectDirectory slips through, even though the message already says "within the root project directory". I want one helper that normalises separators, appends a trailing backslash so "Proj" doesn't match "Project2", and does a case-insensitive StartsWith. All three checks should use it. A true prefix test against ProjectDirectory is what selectFile relies on when it cuts the project directory off the path. Keeping the IndexOf match would still allow paths from unrelated folders. While I'm here, the login form should be disposed after Close.

The existing baseline test needs a second phase. I uncheck the box, clear the pre-deploy list, and point textBoxDirectory_Project at another folder that doesn't contain Scripts. Then I recheck the box and assert the list stays empty. In that phase the modal handler fires twice, once for the folder browser and once for the message box. So it should record openedAt and set SelectedPath only the first time, and click OK each time. Both the folder dialog and the message box probably have an "OK" button, so First on that text should work for both.